The static field that caches the codes DataSet loaded from the embedded codesCanada.xml resource is named KA. That name is unclear and tells a reader nothing about what the field holds. It should get a descriptive name so the lazy-loading code in GetNAICStable and elsewhere is easier to follow and maintain. Behaviour must not change.

GetNAICStable checks whether the private static DataSet field KA is null. If it is, it reads the embedded codesCanada.xml stream into a new DataSet and stores it there, then returns the "NAICS_Table" table from that shared instance. The comment already explains that the DataSet is loaded once and shared by every processor. The only problem is the name KA, which carries no meaning. I'll rename it to codesDataSet, in both its declaration and every use. This is a straight rename. The null check, the manifest resource name, ReadXml, and the fallback null return all stay exactly as they are. The comment text that names the field needs to change too.

Because the field is private static, every reference is in this class. I still need to search the whole class for any other uses of KA, such as other table getters, so that nothing fails to compile. A test should confirm that GetNAICStable returns a non-null NAICS_Table, and that repeated calls return the same cached instance.